The momentum fling after a drag misbehaves in two ways. In camera-move mode, the fling's horizontal direction does not follow the drag mapping, because the camera moves opposite to the finger on x. In page-limited mode, the page-change check compares the fling target's raw coordinates against limitPageMove, so whether the page turns depends on where the object started rather than on how far it was flung.

At release, the code builds dragTranslate from the difference between two earlier mouse positions. It derives the fling speed and dragTranslateTemp from it. During the drag itself, camera mode maps finger x to the opposite camera x, but this release vector is never mirrored, so the fling heads the wrong way horizontally. I'll negate dragTranslate.x when isCameraMove is set, right after the vector is built. That also covers the speed, which squares x so is unaffected, and every later use of the vector. y stays as it is to match the drag mapping.

For limitPage, dragLimitCalc is dragStartTransformPosition minus transform.position plus dragTranslateTemp, which puts it in absolute space anchored at the drag start. Taking Mathf.Abs of its x and y directly measures distance from the origin, not from the drag start. The fix is to subtract dragStartTransformPosition before the comparison. The direction test below already compares against dragStartTransformPosition, so it stays. Tests should start an object away from the origin, with small and large flings either side of limitPageMove, and check that a camera-mode fling continues in the drag's direction.